When a login username or password contains a double quote or a backslash, the authentication JSON built in the settings (with and without TAN) comes out malformed or with a changed value, so login fails for these users. Credentials with such characters should produce valid JSON that carries exactly the value the user entered.

Right now AuthenticationJsonStringOhneTan and AuthenticationJsonStringMitTan build their JSON by dropping LoginUsername and LoginPassword straight into an interpolated string. A quote in a password ends the JSON string early. A backslash starts an escape sequence, so the receiver either rejects the body or reads a different password. Both getters return string.Empty unless both fields are non-empty. That guard is fine and stays as it is.

The fix is a small private static helper. It first doubles every backslash, then puts a backslash before every quote. The order matters: doing the quotes first would double the backslashes that were just added. I use the helper for the username and password in both properties. Switching to a JSON serializer would probably be cleaner, but it would rewrite both hand-built strings and change how the "tan" field and the empty-string guard behave. I want a fix that only touches the values. A test should check that a password such as a"b\c gives JSON that parses back to exactly a"b\c in both properties. It should also check that ordinary credentials give the same output as before, and that an empty username or password still returns an empty string.